The zone trigger scripts, such as Zone2_Trigger4_G, qualify every field access with a redundant `this.`, which clutters otherwise simple code and differs from the plain style wanted across the project. Clean this up without changing how the walls, sound or collider behave.

Zone2_Trigger4_G resets the A_Wall_Up trigger on two animators in Start and enables its BoxCollider. OnTriggerEnter sends TRIGGER4 to RpcTarget.All through PV and plays the local audiosource. The TRIGGER4 RPC sets A_Wall_Up on both animators and disables the collider on every client. Every field reference is written as `this.animator1`, `this.PV` and so on. There are no parameters or locals with the same names, so `this.` adds nothing. I drop it everywhere. The comment above the RPC call only says that no arguments are passed, which is the same as an empty object array. It explains nothing useful, so I remove it too, and I keep the comments about local sound and the single firing per load.

This is purely stylistic, so behaviour must stay identical. The RPC string still has to match the method name exactly, because Photon resolves it by name. The sibling zone trigger classes carry the same `this.` pattern and need the same cleanup so the project stays consistent. No new test is needed. The existing scene behaviour should still raise both walls once per load on all clients, with the sound playing only on the entering client.